The transmission-loss form asks the property grid to expand its "01. Osnovni podaci" category by calling an unqualified `Events`, which resolves through the `SharedBasics`/`SharedProracuni` imports. The expand requests should go through `BasicLibrary.Events`, the same source the other calculation forms use, so that every form sends this request the same way and these two imports can be removed.

When the selected transmission loss changes, and again when the form becomes visible, the form refreshes property visibility, assigns `Properties` and asks for the "01. Osnovni podaci" category to be expanded. That request goes to `Events.OnPropertyGrid_ExpandCategoryRequested`, and the unqualified name resolves through `SharedBasics`/`SharedProracuni`. `FrmUnutarnjiDobici` already calls `BasicLibrary.Events` with the fully qualified name. The sibling gains, HG and HA forms are switching to that fully qualified call too, so this form should follow and stop depending on the shared namespaces for this event.

I am writing `BasicLibrary.Events` in full rather than relying on a `using`. The file also uses `SharedUI` and other namespaces, and some of them may still declare an `Events` of their own, so a bare `Events` could become ambiguous. Once both call sites are qualified, I drop `using SharedBasics;` and `using SharedProracuni;`. I still need to build the project and check whether anything else in the file used those namespaces. The category string has to stay character-for-character "01. Osnovni podaci", and the `null` argument stays as it is. A manual check should confirm that selecting the form and showing it both still expand that category.